Reading the device event log hangs. The routine that looks for the end of the log peeks at a 16-byte record and then steps back, so it never advances through the data. Unless the very first record is the 0xFF end marker, the loop never ends. Because of this, nothing is ever listed. Reading the log should finish on its own, it should find the last real record, and it should list the records before that point.

Both scanning loops call reader.ReadBytes(16) and then move BaseStream.Position back by 16. The stream position therefore never moves. The exit test checks peekseq[5] against 0xff, and it keeps seeing the first record. If that record is not the end marker, the loop spins forever. The second loop also never stores what it reads into logseq. So logseq stays the zeroed buffer, and the start and logstart values taken from it are 0. In the later listing loop, the test logstart > seq can then never pass, so no records are written out. My fix is to stop rewinding, so each iteration really moves forward by one record. In the second pass I keep the last record whose byte 5 is not 0xff in logseq. That way logstart ends up as the sequence number of the last record before the end marker.

Without the rewind there is a new edge case: the stream can run out before any 0xFF record appears. ReadBytes never returns null here, so the existing null test does nothing. It returns a shorter array at end of stream, and indexing peekseq[5] would then throw. I add a Length == 16 guard to both the loop conditions and the assignment. That way a short or empty read ends the scan and is never taken as a record. The first loop still computes start from the zero buffer. That is unchanged and probably deserves a separate look. A test should cover three logs: one ending with an 0xFF marker, one with no marker, and one with a trailing partial record. It should check that each read finishes and that logstart matches the last valid record.